The tile lookup code converts map points to tile coordinates and a flat index inconsistently: the x coordinate and the column count are cast to int while the matching y arithmetic is not. I want this integer arithmetic written consistently and without casts that do nothing, with lookups behaving exactly as they do now.

Today the point-to-tile conversion computes y as (m_mapHeight - mapPoint.y) / m_tileH with no cast and assigns it to an int. That only compiles if those operands are already integral. Yet x is written as (int)mapPoint.x / m_tileW, and the flat index as y * (int)m_mapCols + x. Probably mapPoint.x and m_mapCols are ints too, possibly after the related changes elsewhere, so the casts are noise. They also suggest a float-to-int conversion that is not happening. I am removing them rather than adding a matching cast on y, because the goal is plain integer math throughout.

If either operand were still a floating type, C# would refuse the implicit narrowing. So the compiler confirms the assumption, and nothing silently changes. Integer division still truncates as before, and the index bounds check and the empty m_crossData early return are untouched. A test should pin down the documented cases: a height of 6144 with 24-unit tiles maps point (50, 6120) to tile (2, 1), and with 100 columns tile (3, 2) gives index 203. It should also check that out-of-range and negative indices still return false.